The entity data contract classes, PackageRepositoryEntity among them, give XmlManagedMsg their class id and field ids as unsigned values. Everything else in these classes handles ids as signed ints: field lookups take an int fieldId and compare against int-cast constants. Every generated entity should pass its ids to XmlManagedMsg.Cdef and XmlManagedMsg.Fdef as signed ints, which is the form the message layer now expects. The numbers themselves and all field metadata must stay exactly the same, so serialization and field lookup behave as they do today.

Right now PackageRepositoryEntity describes itself to XmlManagedMsg in three places. getClassDef builds a Cdef from the class name, the namespace "CvEntitiesDataContract" and the id 302485523, cast to uint. The field-definition lookup and getAllFields build Fdef objects from a name, a PrimitiveType, a field id cast to uint, and two booleans. The first boolean is true only for tags, the one list field. The second is true only for _type_. The lookup method itself already works in signed ints. It buckets the ids, then tests fieldId == (int)16595461 and so on. So the same number appears as int in the comparison and as uint one line later in the constructor call.

That mismatch is what I need to fix. The sibling entities EntityLevel, CalendarEntity and DataSetEntity are being moved to signed ids in the same way: their u suffixes and uint casts are dropped or become int. The Cdef and Fdef constructors probably now take int ids, so this file has to follow. Otherwise it would either stop compiling or keep a conversion that no longer fits the API. I still need to confirm the exact constructor signatures in XmlManagedMsg before I rely on that.

I could instead keep uint at the call sites and widen the lookup side, making fieldId a uint. That would ripple into getFieldValue(int fieldId, ...) and every caller that passes ids around as int. It would also cut against the direction the other entity files are taking. A second option is to leave uint in place and add uint overloads to Fdef and Cdef. That gives two ways to say the same thing and hides the inconsistency rather than removing it. Switching the casts to int keeps each class internally consistent with its own comparisons. It also matches its siblings.

The main edge case is value range. A uint-to-int change only matters for ids above int.MaxValue. The largest id here is the class id 302485523, and every field id is below twenty million, so none of them change value or sign. I will keep the existing (int)(...) cast style rather than bare literals, which matches the comparisons already in this file. I will touch only the third constructor argument. The names, the PrimitiveType values and both booleans must stay exactly as they are, including tags being the only list field and _type_ the only type marker. The bucket layout of the lookup switch stays unchanged, and so does the order of the twelve entries getAllFields returns.

Beyond this file, every other generated entity class needs the same treatment, and the sibling files show that this is under way. If these classes come from a shared template or generator, that probably needs the same edit too, so the next regeneration does not bring uint back. I still need to check whether one exists. Any code that reads the id back out of Fdef or Cdef and expects a uint also still needs a look.

A test should pin down the metadata, not the cast. getClassDef should return a Cdef carrying "PackageRepositoryEntity", "CvEntitiesDataContract" and 302485523. getAllFields should return the same twelve fields, in the same order, with the same ids, types and flags. For each known id, the single-field lookup should return an Fdef matching the corresponding getAllFields entry. It is also worth asserting that the tags entry alone has the list flag set and the _type_ entry alone has the type flag set, so the edit cannot shift a boolean by accident.